The product forms should show a unit, brand or type by its name while keeping its code as the stored value. Today a unit just saved in the unit dictionary is not listed on a product form opened afterwards. Users should be able to pick what they just entered.

The product forms' TxtUnit, TxtUnit1, TxtUnit2, txtBrand and txtType need to list the dictionary tables that DataDictCache.Cache already holds. I plan to bind them in InitializeForm through a small helper on the base form that sets ValueMember to the table's first column, DisplayMember to its second, and DataSource to the cached table. The business base form can bind txtSalesman to Cache.Person the same way.

Binding alone leaves a staleness problem. The cache is read once, and saving a dictionary record does not touch it, so any form opened later would still list the old contents. Rather than make every form query the database on open, I will have the dictionary base form's save call DataDictCache.RefreshCache with the summary table's name and the form text. That keeps the cache as the single source. I still need to check whether the refresh refills the same DataTable or replaces it. If it replaces it, a form that is already open keeps the old list, and only forms opened afterwards see the new entry. That is the case the test pins. A product form is opened first, while the unit list is empty. Unit U01 "箱" is then saved through frmUnit. A new product form is opened and its TxtUnit is set to U01, and its text must read 箱.